A recalculation currently gives no way to learn which formula cells it actually evaluates. We need an optional tracing mode that reports each formula cell as the engine is about to calculate it. While tracing, a circular reference should stop that cell's evaluation, as it does when circular references are allowed, and not fail the run.

This abstract base class in FlexCel.Core already exposes internal hooks that the calculation engine calls into, such as SetPinvokeMap and UpdateQuery. It has nothing that lets the engine ask whether tracing is on, and nothing that lets it report a cell it is about to evaluate. I'm adding two internal abstract members. GetOccurrences returns whether tracing is active. SplitScopes(TCellAddress) records the address of a formula cell just before evaluation. Making them abstract, rather than virtual with an empty default, forces every concrete subclass to decide how it stores the trace. It also means each of those subclasses has to implement both members, so I still need to check which classes derive from this one.

The evaluation code then has to call SplitScopes before it evaluates a formula. When GetOccurrences is true, it also has to take the same path on a circular reference that it takes when circular references are allowed. I need to confirm where that check lives. A test should pin down three things: the set of cells recorded, that a cycle under tracing stops the cell's evaluation and does not raise an error, and that behaviour with tracing off stays unchanged.